In SetFromTo, the scratch variable that receives the parsed station and backsight numbers is called only "val", so it is unclear what it holds. Give it a name that says it is a parsed point number, with no change in behaviour.

SetFromTo resets from and topt to 0. It then tries to parse the trimmed pointName and the trimmed backsightName as unsigned integers and stores each result when the parse succeeds. One local, currently named val, receives both parse outputs, and that name says nothing about its contents. Both values are point numbers, one for the station and one for the backsight, so I am renaming the local to pointNumber. Everything else stays as it is: the null or empty guards, Trim, the reset to 0, and the reuse of one variable for both parses.

I considered using two separate variables, or C# out var declarations. That goes beyond a rename and may not fit the language version the project targets, so I keep the single reused local. The variable is local to this method, so nothing outside it is affected. Existing behaviour is the thing a test should fix in place: numeric names set from and topt, and non-numeric or empty names leave them at 0.